The test suites each carry their own copy of a "poll until a condition holds or a timeout passes" loop. Some copies return a result, and one ends without checking whether it timed out. A single shared helper is wanted, so that every wait behaves the same way and a timeout actually fails the test.

Today EchangeTests has a private shared Attendre. It polls a Func(Of Boolean) every 100 ms for up to a default of 20 seconds and returns False on timeout. BoitierTests repeats the same pattern inline. AttendreLog polls every 250 ms with a 30-second limit. The ChgtOF test runs a loop that just exits on timeout with no assert, so a missing archive only shows up later as a confusing Assert.Single failure. I am moving Attendre into a public module, Attente, next to Pilotage. Module members are reachable without qualification, so both test classes can call Attendre directly. That is simpler than making one test class expose its helper to the other, or writing a base class.

Once the shared module exists, the private copy in EchangeTests has to go. Otherwise the class-level Attendre would shadow the module one and we would still have two copies. Its existing call sites should keep working because the signature is the same. BoitierTests moves to the helper and passes 30 seconds where it used 30. Its poll interval changes from 250 ms to 100 ms, which is harmless. The ChgtOF wait gets wrapped in Assert.True, so a timeout now fails at the wait itself. It is worth running both test classes to confirm they still pass unchanged.